The dog module's shared distance field has an unclear, unprofessional name that says nothing about what it holds: the max distance at the moment of the last bark. Give it a descriptive name so the end-of-inversion logic reads clearly. Behaviour must stay exactly the same.

Right now, when a dog barks, `dogModController` copies `Score.currentMaxDistance` into the static `cancerfloat`. It does this even if steering is already inverted, so barking again moves the end point. `Update` then calls `StopInvert()` once `Score.currentMaxDistance <= cancerfloat - 50`. The logic is fine. Only the name hides that the value is the bark's reference distance, so I rename it to `barkDistance` at both the write site and the comparison. The `-50` threshold and the shared, last-bark-wins static semantics stay as they are.

The sibling `dogModuleController` has a field with the same odd name, but that one is a public instance `double`. Unity serializes it, so it needs `FormerlySerializedAs("cancerfloat")` to keep values already set in scenes. Here the field is static, which Unity does not serialize, so a plain rename is enough and there is no attribute to add. Because it is public, other scripts may still read `dogModController.cancerfloat`. I still need to search the project for those uses and update them. A quick play check should confirm the behaviour is unchanged: a bark at 120 keeps steering inverted until the distance reaches 70 or less, and a second bark moves that end point.